Saving a family mapper set crashes if any row has no family type selected. That happens, for example, when a project has no selectable family types, because the new row added by AddFamilyMapper starts with none. Saving should still work and should keep that row without a family type id rather than failing.

Right now AddFamilyMapper takes the first entry of SelectableFamilyTypesForFiltering with FirstOrDefault, so with an empty list the new row starts with a null SelectedFamilyType. SaveFamilyMapperSet then reads vm.SelectedFamilyType.UniqueId for every row in FamilyMapperOrFamilyMapperSets and throws on that null. The existing comments openly accept this and require every row, including the default row, to have a type. I would rather make the save tolerant than keep blocking the add or forcing a placeholder type. So I read the id with a null-conditional, and such a row is stored with a null FamilyTypeUniqueId while its evaluator and input are kept. Both comments need to be reworded to match.

Whatever later reads HelixMapper.FamilyTypeUniqueId probably needs a check that a null id is handled when mappers are matched. A test should save a set where one row has no family type and confirm it does not throw. It should also check that this row's id is null and that the other rows keep their ids.